The local record database client can store a record under its id, but it has no way to look records up. A user working from the editor wants to search the local database by a term, see the matching records, and pull the chosen ones into the editor. Without search, the local database is write-only from MarcEdit.

Right now Bib_Actions only knows Database_Host and stores mnemonic text with PUT records/{id}, reporting failures through Error_Message and a false return. The new generic ILS search form loads this class from resources by reflection, sets Database_Host, and invokes a public instance method named "Search" with a single string. It casts the result to IList and iterates it as strings, so I'll add Search(string term) returning List<string>. The service answers GET records?q=term, with the term escaped via Uri.EscapeDataString, using the same base URL trimmed of a trailing slash. I'll read the body as UTF-8, load it into an XmlDocument with XmlResolver set to null, and take the inner text of each /records/record node.

On a WebException I set Error_Message and return an empty list, not null, since the form calls Count and foreach without checking. Malformed XML from the service would still throw, so that probably needs a decision. A test should pin down the query escaping, the extraction of several records, and the empty list on a failed request.